The field-descriptor code in this driver-information data contract still converts every field id to an unsigned value before building an `Fdef`. `getFieldDef` casts the incoming id with `(uint)`, and the all-fields list uses u-suffixed literals. Other generated message classes already pass the id straight through. This file should do the same, so each descriptor carries the id in the type the rest of the message machinery uses. The goal is that it builds and behaves consistently with its sibling classes and no longer forces a conversion that the shared descriptor type no longer expects.

Today the lookup method switches on a bucket value, from 0 through 9 with no case 6. Inside each bucket it compares `fieldId` against a fixed constant, such as 9998550 for ProtocolSupported or 10181699 for checksum. On a match it returns `new Fdef(name, PrimitiveType.x, (uint)fieldId, repeated, false)`. The companion method that builds the full list adds the same 17 descriptors, but with literals like `10431452u`. So the id enters the descriptor as a `uint` on both paths. The related message classes are moving to passing the id with no cast at all. These include the disk class in this namespace and the GalaxyUtilities error/header message. That strongly suggests the `Fdef` constructor now takes the id as a signed integer, probably `int`, like the raw `fieldId` here. If so, the `(uint)` casts either stop compiling or force a needless narrowing conversion back, and the u-suffixed literals stop matching as well.

The fix is to drop the cast in every branch of the lookup and drop the `u` suffix from every literal in the list. That way the id flows through unchanged. I considered keeping the unsigned form and adding a second constructor overload that takes `uint`. I rejected it because it would leave two ways to describe the same thing and keep this class inconsistent with its siblings. A single id type across all generated contracts is the simpler invariant.

On edge cases, every id in this class is positive and well below the signed 32-bit limit. The largest is 15619651, for PnpDeviceId. So the numeric value stored in each descriptor is the same whether it is held signed or unsigned. A negative or unknown `fieldId` never reaches a constructor, because each branch is guarded by an equality test against a positive constant and falls through to `break` otherwise. Before this change, such a value would only have been dangerous if it slipped past those guards, which it cannot.

I am deliberately leaving everything else in these descriptors as it is: the names, the primitive types, and the repeated flags. OsTypesSupported and DriverNames stay repeated. The existing comment notes a mismatch in how bIsPrimaryDriver, bWindowsSupported, Reserved1 and Reserved2 are declared versus described. I am not touching that here. It concerns the primitive type, not the id, and needs its own look. The sibling classes are getting type corrections in the same round, such as moving some fields to `ULong`, so any similar change for this class should be done on purpose, not folded in.

Beyond this file, every other caller of the descriptor constructor has to agree on the id type. That includes the other BMR data contracts and the GalaxyUtilities message. Any remaining `(uint)` casts or u-suffixed literals elsewhere probably need the same treatment. Code that reads the id back out of an `Fdef` and compares it against `uint` constants also still needs a check, so that comparisons don't silently change type.

A test should call the lookup for each of the 17 known ids and assert four things: a non-null descriptor comes back, its name is correct, its primitive type matches, and its stored id equals the requested one. It should also assert that an unknown id returns nothing. Finally, it should check that the full list has exactly 17 entries and that each one matches, field for field, what the lookup returns for the same id. That pins down that the two paths stay in step.